The follower-talk tests check the face and the mouth track during a conversation, but they never check the talking sound. Nothing would catch a talk sound that fails to start while the reply types, one that keeps playing after the box closes with Escape, or one that plays when the follower's mouth stays closed. These tests should pin down when the talk sound plays and when it stops.

The first test sends "I am angry", waits for the letters, and checks the angry emotion and the "FollowerTalk/mouth" track. It then waits for typing to end, presses Escape and checks that the box is closed and the face is still angry. The closed-mouth test checks the "FollowerTalk/mouth-closed" track and the "Mouth/closed" slot attachment. None of this looks at audio. The conversation box already gives a text description through Convo.Describe(), and its sound entries begin with "  sound:". Reading those lines lets the tests check audio without reaching into the audio layer, and the check works the same way the UI reports it.

I'll add a small helper that filters Describe() to the lines starting with "  sound:". In the angry test, while letters are coming in, I expect exactly one line: "  sound: event:/dialogue/talk playing, volume 1.00 (talk)". Matching the whole string also pins down the event path, the volume format and the tag. After Escape closes the box, the list must be empty, so no sound outlives the conversation. In the closed-mouth test I'll let half a second pass, check that the box is still open so an empty list can't come from the box having closed, and then expect no sounds. This helper needs System.Linq for Where and ToArray.